Label item statuses and error codes are written as raw string literals throughout the label-printing agent, such as "PRINTER_UNAVAILABLE", "failed" and "AGENT_RESTART". A typo anywhere would go unnoticed by the compiler and silently break resume logic or client reporting. These values should each be defined once and shared everywhere they are used.

In this file, NotPrintedException defaults its Code parameter to the literal "PRINTER_UNAVAILABLE", and SizeMm throws with that same literal when the paper size does not parse or falls outside the 20–110 by 15–150 range. The same code string is also typed out in the raw printer wrapper. The preflight check uses its own literals such as PRINTER_OFFLINE and PAPER_OUT. The job store compares statuses against "failed", "sent" and "queued". Nothing ties these copies together, so if one of them drifts, matching elsewhere fails without any error.

I'm moving the values into shared const string holders, one for statuses and one for item codes. Because they are consts, a const can still serve as the default parameter value in the exception's constructor, which a static readonly field would not allow. Keeping them as strings also leaves the persisted job state and any client-facing values unchanged. Every literal has to switch together: the preflight codes, LabelRawPrinter, the restart handling in the store, and the remaining usages. A test should check that each constant equals its previous literal, so saved jobs still load and clients still match.